Several test classes each carry their own copy of the same small routine: project a part's world position to the screen, flip the y axis into GUI coordinates, tap there, then wait a second for the camera to arrive. The viewer tests, the screen tests and the touch tests all repeat it in slightly different forms. Each copy is a chance for the coordinate flip to drift between suites. Selecting a part by tapping it should be one shared operation on the test host that any suite can chain, so every test selects parts the same way.

Right now ViewerTests has a private static Selected(part, settings) that builds a new TestHost(1280, 800, settings), projects TestHost.Part(part).position with Camera.main.WorldToScreenPoint, and runs "tap x y" with y flipped against Screen.height, followed by "wait 1". ScreenTests has an equivalent Select(host, part) that takes an existing host. TouchTests has an At(world) helper that does only the projection and formatting, and it builds the "tap …" and "wait 1" strings inline. These are three spellings of one idea. The flip from bottom-left screen space to top-left GUI space is the part most likely to drift. TestHost already does a similar flip for GUITexture pixel insets in TapOn.

I'm moving this onto TestHost. A public static At(Vector3) will return the "x y" string in GUI coordinates. A public instance Select(string part) will run "tap " + At(Part(part).position) and then "wait 1", returning the host so calls chain. I'm making Select an instance method rather than a static helper that takes a host. ScreenTests already needs to select on a host it built with custom width, height and portrait settings, and it sometimes selects twice on the same host, first Patella and then Fibula. With an instance method, both suites read the same way: new TestHost().Select("Femur") or Start(...).Select(...). I'm keeping At public and static because TouchTests still taps an arbitrary world point, the Patella moved behind a button, and the quiz test wants to tap some other part's position. Neither of those is a "select". I'm also pulling the GUITexture midpoint out of TapOn into a static Middle. That lets the zoom tests build drag strings from it without repeating the pixelInset arithmetic.

In this file, Selected goes away and each caller becomes new TestHost().Select("Femur"). Selected forwarded settings to the constructor, but every caller here passes only the part name. Using the default constructor therefore preserves behaviour as long as it sets up the same 1280×800 host. I still need to check that in the constructor, because a few tests here use hard-coded tap and drag coordinates ("tap 2 250", "drag 39 268 39 262 30") that assume that size.

Edge cases: the projection truncates with int casts, the same as before, so tap positions don't change. The "wait 1" after the tap is kept because the assertions expect the camera to have arrived at the target. Any caller that only wants a tap without the wait should keep using At directly. In QuizTests the old code tapped the target with a +2 pixel offset. I'll rewrite that test to tap another visible skeletal part through At, so the check that quiz taps don't select anything is meaningful. I'll also switch it to Assert.Same for reference identity.

For verification I'm relying on the existing suites rather than new tests. MenuButtonsAndKeysSwitchTheScreen, the reset, region, object-mode, pan and isolate-group tests here should pass unchanged. TouchTests' TapOnAPartSelectsItMovesTheCameraAndBlinks directly pins that Select sets currentTarget to the part and moves the camera in. The ScreenTests data test pins that calling Select twice on one host updates the selection each time.